Settings that are saved through the Android settings manager do not survive a data-folder change or an app restart. The test harness restarts the app and then expects libraries, instrument, notation and other settings to be read back. The store should always follow the app's current data folder.

Today SettingsManager calls GetSharedPreferences once, in its constructor, and keeps the returned ISharedPreferences for the object's whole life. If the app's data location changes after construction, GetObject and SetObject keep talking to that first handle. One such case is the harness restarting the app with a fresh folder while the container still holds this manager. The stored JSON then lands in, or is read from, the wrong store. I want to keep the Context and resolve the "zendelix_settings" preferences on each access through a private Preferences property. I prefer this to rebuilding the manager on restart, because nothing then needs to remember to swap the instance. The lookup is cheap, since Android caches preference objects per name.

SetObject takes an editor from that property, and the removal of a key when the value is null keeps working the same way. The serializer caching is left as it is. A test should save a setting, restart with a new data folder, and check that the value comes back from the right store.